The support skill button in the combat HUD does nothing in its per-frame update. It never shows how much cool time is left, and it never greys out while the skill is cooling. Players can't tell when the support skill is ready again. The button should show the remaining seconds and a fill for the fraction left, and become usable once the cool time has run out.

Today Update on this support-skill button handler is empty. Nothing reads the player's cooldown state, so the button stays as it was set up. I plan to pull the player from Engine.Instance.Player each frame. If the player is missing (checked with Util.IsNull, since it is probably a Unity object) or has no CooltimeManager yet, I return early. That way the HUD doesn't throw during loading or after death. Otherwise I ask the CooltimeManager for the total and remaining time of CombatButtonType.SupportSkill. I then push the result through m_hudScene.SetButtonStatus, so the HUD scene stays the one place that draws buttons.

The button is enabled whenever IsCooling is false. The label is the remaining time rounded up with CeilToInt, so "1" shows until the end, and it is empty once nothing remains. The fill is remain/total, guarded to 0 when total is not positive so there is no division by zero. A test should check the label, the fill and the enabled state at the start of cooling, partway through, at zero, and with no player.